The chase tests play the game like someone who only watches the minimap. The obstacles placed on the street (hurdles, barriers and vehicles) now get a box that the hero's own collision code crashes into, so a player who ignores the street dies on them. That makes these runs flaky, and a caught robber or the rate prompt can interrupt them.

The scripted player should jump or step aside from what the screen shows close ahead in his lane. The fail test should confirm it really is that crash that kills him.

There should also be a test that a surprise bottle thrower holds his bottle in his own hand and that the hero can run on past him without engine errors.

Today ChasePlay.Follow, in each step of 6 frames, spends a key when the survive alert shows. In run mode (1) it reads enemyAngle and swipes toward the robber when he is off to one side. It never looks at the street ahead. That worked while placed obstacles were left to CALVILIO_Objects' own span checks, which skipped moving vehicles. Now placed objects (objPlaceType not 0) skip that check. CALVILIO_ObjPlacing gives dynamic obstacles a box over their height span, and the cars carry solid boxes of their own. So a barrier or car in the hero's lane really ends the run, and a follower that is blind to the street would die on them.

The screen dump already lists 3d objects with their name, tag, rectangle and distance. So I'll add a small matcher over the screen text. It looks for entries tagged Obj whose name is three digits starting with 1, 4 or 5. It keeps those less than 3 m away whose rectangle spans x = 320, the middle of the screen and so the hero's lane. A 1xx is a hurdle, so swipe up. For 4xx and 5xx I step to whichever side the obstacle's centre is not on: right if its centre is left of 320, otherwise left. Reading the screen the way a person would fits the harness better than peeking at CALVILIO_Objects' lists. It also exercises the screen output itself. This check comes before the minimap swipe, because dodging matters more than turning.

For the thrower test, a session loops up to 40 tries. Each try pauses, quits, taps Chase again and waits, then follows for up to 40 steps until a SurpriseAIPlayer exists and CALVILIO_SurpriseAIplayer.playerAction reads 1. Then it asserts that the object named SurpriseAIPlayerThrowObj is within 1 unit of the thrower. That is, the bottle sits in his hand, which depends on the rig builders now looking up hand.R under each character. After that it follows until the mode leaves 1, and it expects no engine errors.

The fail/revive test should pin down what now kills the hero. First it checks that the screen lists a 5xx barrier ahead. After it swipes into the left lane and reaches mode 3, it asserts HeroAnim is 5 (dying) and that the last one-shot is Audio/manscreaming. That shows the collision code, and not some other path, ended the run.

Since the hero now survives longer, runs can catch a robber along the way. WaitFor has to get past mode 4 when it isn't the mode it waits for. It closes the achievement alert at 564,420 and then taps the level-up screen at 320,700. Likewise, the game-over screen can carry "Rate your experience". I'll wait for it to slide in, close it at 535,373 and let it slide out before tapping restart.

In the catch test the alert's close tap at 60 frames can land before the alert has slid in, so I'll wait 90. Edge cases in the dodging code are worth noting. Only the first match is used. Something that spans the centre but is a step away still triggers a swipe. A repeat swipe while one is in flight is probably harmless, but it is worth watching.